The programming form (FormProg01) no longer builds against the current shared types. Its node-saving routine still tests the machine type with the old "normal" value of a generator-type enum that is no longer the one used. The part of the class in this file also declares its own controls, tag-index fields and state, which clash with declarations kept elsewhere. The form needs to compile again and keep the same behaviour: the optional nodes for espresso and room temperature, grinder, warm-up and Varigrind must still be read back only on machines that are not the base type.

SaveNodesVal walks the programming tree in order, using the running pIndex into myProgEl. Several blocks only exist on some machines, and the code guards them with getVMCDataFile().VMCGen.getVMCType() != eVMCGenType.normal. These are the espresso and coffee-room temperature nodes, the grinder type, tablet dissolving and 24H timing nodes, the warm-up pairs, the Varigrind block tied to isVMCModelCode_LuceZeroIH(), and the later block after DB2_CalibrationTime. The comments warn that when these nodes are missing, every later node moves down. So each condition has to stay exactly in step with the one used when the tree was built.

The machine-type enum the code now uses is eVMCType, and its base member is written eVMCType.@base. Other parts of FormProg01 are being moved to it as well. The device-ID code compares against eVMCType.@base instead of eVMCType.Base. The MDB and test code compares against a bare eVMCType.BTio instead of the nested VMCdataFile.VMCGenData.eVMCType.BTio. eVMCGenType.normal has to go the same way. I read "normal" and "base" as the same machine kind. The comments here say "non-normal" and the device-ID comment says "a Base machine", which describe the same split. So I swap the value one for one and keep every != check as !=. That keeps the node layout the same for both machine kinds. I am not adding a helper such as isBaseMachine(). Other files compare inline, and a helper here would be the only one of its kind.

The second problem is the block of members at the top of this part of the class: the TAGINDEX_NODE_SELNAME_MAX and audit-field constants, the labelParamDesc, paramCombo, treeViewProg, paramButton, paramNumeric, paramString, labelUnitaMisura, labelParamNumAsDecimal and panelSpareUnoEDue controls, and the OperationActive, pIndex, VarigrindPresent, SaveEnabled, L2–L4, TAGINDEX_* ints, NumDecounterItemTree, timerTask, myProgEl and TAGINDEX_INIZIO_SINGOLA_SELEZIONE fields. Other parts of FormProg01 use labelParamDesc, timerTask, OperationActive and myProgEl as members of the same class. My understanding is that these are now declared in another partial file, probably the designer or main form file. If so, declaring them here again is a duplicate-member error, so this file should only use them. I still need to check that each one, with the same type and the public access on OperationActive and paramNumeric, really is declared in exactly one other place. Otherwise removing them here breaks the build in a different way.

The using CommonTypes line goes as well. Nothing left in this file seems to need it once eVMCGenType is gone. I still need to confirm that eVMCType is reachable inside galneTra.Prog, or from a namespace this file already imports, without it.

One edge case is the Varigrind condition. It combines the type check with the LuceZeroIH model check, and only the type half changes. The warm-up block reads selection and quantity in pairs through the data file's setter. That block also moves only on the type check, so its pIndex use stays as it is. Any spot in the tree-building code that still uses the old enum has to be changed the same way, or the two will disagree.

For tests, I would save from a base machine and from a non-base machine and check that every saved value comes from the right node. In particular, the values after each optional block must not be off by the number of skipped nodes, for example DB1, DB2 and pump calibration on a LuceZeroIH machine. A build check should also confirm that each of the removed members is declared only once in FormProg01.